The serial port listener has no way to set flow control. Baud rate, data bits, parity and stop bits come from the "SerialPort" configuration section, but handshaking does not. Devices that need RTS/CTS flow control therefore can't be driven correctly. Flow control should be settable from configuration, using the standard handshake names.

Right now SerialPortListener.GetSerialPort copies BaudRate, DataBits, Parity and StopBits from SerialPortConfig onto the SerialPort and leaves Handshake at its default. I'll add a FlowControl string to the config. It gets parsed as a Handshake enum name, the same way Parity is already a Parity enum name. I'm not casting from a number like StopBits does, because a name such as "RequestToSend" reads better in a config file than a bare integer. Following the Parity pattern keeps the config consistent. The class doc comment on SerialPortConfig needs to mention the new field. An invalid or missing name will probably make Enum.Parse throw, much as a bad Parity value likely does. That is worth a look when deciding on defaults.

In the tests, the GetSerialPort helper should set FlowControl to "RequestToSend". The existing property assertion should grow to check that port.Handshake equals Handshake.RequestToSend alongside the other settings. It should still assert that the port isn't open.